The code base has redundant casts scattered through it: elements already typed as CWTabDropTreeData are cast to that type again, and arguments are cast to object or CWTabDropTreeData needlessly. They clutter the tree-building and save code and obscure intent. Remove them without changing behaviour.

In the GarleLia loops that walk groupsCopy and sortCol, each element is cast explicitly to CWTabDropTreeData before its ParentID is compared. Indexing these collections probably already yields CWTabDropTreeData, which would make the cast a no-op. The same pattern shows up in the Premises2009 save code: AddField gets (CWTabDropTreeData)Customer, Account, Class and IconImage, and DoAction gets values cast to object. I want to drop these casts and leave the logic untouched. That only works if the element and argument types already match, so I need to confirm that groupsCopy and sortCol really are typed collections here and not ArrayLists.

The risk lies in overload resolution. If AddField has overloads taking object, int, or a tree-data type, removing a cast could send a call to a different overload. Every edited call site needs checking so it still binds as before. DoAction with a string should still resolve to its object parameter, but I should confirm that. Other files carry the same cleanup. A build plus the existing save and tree-population behaviour should show no change; a test could check that the saved field values for customers and transactions match the current ones.